Camera shake currently leaves the camera permanently displaced: every shaken frame nudges the stored position, and the nudges are never undone, so after a shake the camera rests somewhere other than where it was set. Shake should move only what the player sees, for the shake's duration, and the camera's position should stay exactly as set. Separately, split-screen viewports on a 1280×720 screen are placed at 641 and 361, leaving one-pixel seams. The halves and quarters should tile the screen exactly, at 640 and 360. Tests should pin down both behaviours.

Today `Update` on the 2D camera controller adds `Randomize.Vector2(-fShakeStrength, fShakeStrength)` straight into `v2Position` while `ShakeTimeLeft` is positive and `Settings.Opt_Camera_Shake` is on. Each shaken frame therefore drifts the camera, and the existing test only checks that the position changed and then stopped changing, not that it returned. That is the bug. The fix is to compute the shake into a local each update and add it to `v2Offset`, next to the orbit term built from `fRotation` and `fRadius`. That way the jitter reaches the view matrix for that frame only and `Position` is left alone. I keep the fixed 17 ms countdown and the 2 percent easing of `fShakeStrength` as they are.

Because `Position` no longer moves, the test has to look at `View` instead. I take a baseline `View` after one plain `Update`, then call `Shake(5, 100)` and update once, and assert that the view differs. The condition is checked before the decrement, so the shake applies on updates where 83, 66, 49, 32, 15 and finally −2 ms remain. A further update sees no time left and applies no shake. That means six loop iterations after the first shaken update leave the last one still, at which point `View` must equal the baseline and `Position` must still be (50, 50). With the shake option turned off, a fresh controller at the same position should produce the same view as the baseline. This relies on both controllers getting the same viewport, which seems likely.

The split-screen test currently expects the second column at x 641 and the second row at y 361. With 640-wide and 360-tall panes, that leaves a one-pixel gap and pushes the last column and row one pixel past 1280×720. The expected layouts should abut exactly at 640 and 360 for two, three and four players. The viewport layout code probably computes these with a +1 somewhere, and it still needs a look and a fix alongside this.

The pixel test that compares where a sprite lands in the left and right panes adds the right pane's x origin to the transformed point. That constant must become 640 as well, or the comparison will be off by one.